When the connector creates the link field between a change table and the tracked CRM entity, the one-to-many relationship points at the tracked entity's primary name attribute instead of its primary key. CRM relationships must reference the entity's ID, so creating the link can fail or produce a wrong relationship. The link should reference the tracked entity's primary key.

Right now the relationship metadata sets ReferencedAttribute to primaryAttribute.LogicalName. That value comes from GetPrimaryAttribute(linkedEntity, linkedEntity.PrimaryNameAttribute), so it is the display-name field, not the ID. A lookup in CRM 2011 has to reference the primary key. Pointing it at the name field means the create probably errors out. If that happens, CreateChangeLinkedField reports false and the caller appends "Change entity link id." on every run, because the field never comes into existence.

The smallest correct fix is to use linkedEntity.PrimaryIdAttribute directly for ReferencedAttribute, since the metadata already carries it. I am leaving the primaryAttribute lookup alone, because it still feeds the change table's primary field elsewhere in that method. I am also correcting the two comments that describe the referenced attribute as the primary name field. A test should check that the relationship request's ReferencedAttribute equals the tracked entity's PrimaryIdAttribute, and that the name attribute is not used.